For an enum where several names share one value, the description helper sometimes returns the bare name, even though one of those names carries a [Description]. It should return that description no matter which name .NET happens to use for the value.

Today GetDescricao looks up the field by valor.ToString() and reads that field's DescriptionAttribute. When an enum defines aliases, meaning two or more names with the same underlying value, ToString picks one of them, and which one is not something we control. If the chosen alias has no [Description] and a sibling alias does, the caller gets the raw name. Values with no defined name (for example a number or a flags combination) make GetField return null, and the code falls back to ToString.

Rather than trust ToString's pick, I'll walk every public static field of the enum type. I'll skip fields whose GetValue(null) does not equal valor and return the first description found. If none matches or none has a description, I still return valor.ToString(), so undefined values behave as before. A test should cover an enum with two aliases where only one is described, and expect the description. It should also check that an undescribed value still yields its name.